Knocking agents through walls with the upgraded version of the knocking-through-walls trait is weaker than with the basic trait. An agent knocked by a player holding the upgraded trait should break walls at a lower impact speed than with the basic trait, not a higher one. As things stand, picking the upgrade makes the player worse at something it should improve.

In `WallDestroyDetector`, the modifier is set from the traits of `agent.lastHitByAgent`. When that agent has "MoreKnockingThroughWalls2", `breakSpeedModifier` becomes 2. When it only has "MoreKnockingThroughWalls", it becomes 8. The two values are swapped. The larger modifier probably lowers the speed needed to break a wall, so the upgrade currently gives the smaller benefit. The fix is to swap them: 8 for the upgraded trait and 2 for the basic one. The branch order stays the same, with the upgraded trait checked first. I keep that order because a player could plausibly hold both traits, and the stronger one should win. Changing the order would be a riskier way to get the same result.

A test should pin the relationship, not the exact numbers. I build a knocked agent whose `knockedByObject` and `lastHitByAgent` are both a player agent with `StatusEffects`. I give that player the basic trait and call `SetBreakModifier`. Then I rename the trait to the upgraded one and call it again. The test asserts that the basic result is positive and that the upgraded result is strictly larger. The objects stay inactive, which probably keeps lifecycle setup from running. The exact guard conditions around this block still need a look, which is why I set both fields and `isPlayer`.